In the routine that moves a GGA fix by an offset, the local that holds the converted latitude/longitude has a meaningless name, `temp2`. That makes the ddmm conversion hard to follow. It should be renamed to say what it holds, with no change in behaviour, so later maintenance is safer.

Right now the code takes the shifted grid position, after d.dEast and d.dNorth are reduced by yd and xd. It passes it to cc.xyToBL and stores the result in a PointXY called temp2. Then it splits temp2.dNorth and temp2.dEast into whole degrees with Math.Floor and rebuilds ddmm text into gGGAArry[2] and gGGAArry[4]. The name temp2 hides the fact that, after the call, dNorth means latitude and dEast means longitude in decimal degrees. That is the very point the comment above it is explaining. Calling it latLon makes it readable that dNorth and dEast now hold latitude and longitude. I keep latInt and lonInt as they are, since they already say what they mean.

This is a pure rename, in line with the same cleanup elsewhere, such as num → mileage. The arithmetic, the "0.00000000" format and the array slots stay the same. A test should pin down that a known input still produces identical gGGAArry[2] and [4] strings. For example, 30.26° should still give 3015.60000000.